In the SPED Fiscal Bloco C register, the last-entry quantity field QUANT_ULT_E is limited to a one-digit integer, so real quantities (multi-digit or fractional) cannot be written correctly. It should accept up to 18 positions with 3 decimal places, matching the neighbouring unit-value fields.

Right now QUANT_ULT_E is built as a Numerico with size 1 and the required flag true, using the short constructor, so it probably gets whatever default decimals that overload implies, most likely none. A quantity of the last entry can easily exceed one digit and is usually fractional, so the field truncates or rejects valid values. The sibling fields VL_UNIT_ULT_E and VL_UNIT_BC_ST already use the longer constructor with 18, false, false, 3, which I read as size 18 and three decimal places, so I align QUANT_ULT_E with that pattern while keeping it required (true as the first flag) and the fourth argument false like its neighbours.

I leave the field name string as is, including its trailing space, since that is outside this fix, though it probably deserves a look. A test should write a value like 1234.567 and check it is formatted with three decimals and not truncated, and that an empty value is still rejected as required.